The shared in-memory caches (image files, user avatars, group member lists) are read and changed from several threads at once. Only adding a new key is guarded today. Reads, replacing an existing key, and changes to a group's member list run unguarded. So a lookup can run while another thread is adding or trimming entries, and two threads can edit the same member list together. This can cause sporadic exceptions or corrupted cache state in the running app. Every cache access, including edits to a group's member list, should be consistent under concurrent use.

Today CacheService takes a lock only when a key is missing and has to be added. Each dictionary has its own lock object: obj for OssFileCache, obj2 for UserImageCache, obj3 for GroupUsersCache. Everything else runs with no lock. That covers the ContainsKey-then-index reads in the Get methods and the indexer write when a key already exists. It also covers RemoveFromGroupUsersCache, which finds a user in a group's List and removes it, and the branch of the group-add path that appends a user to an existing list. The class comment even says this is the design: reads and replacement take no lock.

That design assumes a plain Dictionary can be read while another thread writes it, and it cannot. An Add that resizes the buckets can leave a concurrent reader seeing a broken state, and it may throw. The OssFileCache case is worse. Once it reaches 1001 entries, the add path removes 500 keys by enumerating the dictionary, which leaves 501. Unlocked readers and replacers can run straight through that removal. ContainsKey followed by the indexer is also not atomic: a key seen as present can be evicted before it is read, and then the indexer throws KeyNotFoundException. The member lists are plain List<UserDataModel> objects, and concurrent Add and Remove on them can corrupt the list. Two threads can also both pass the "no user with this UserId" check and add the same user twice.

My fix is to take the dictionary's own lock around every read and every change, and to do the whole check-then-act sequence inside it. For GroupUsersCache, the edits to the inner list go under obj3 as well. Once the lock covers everything, the double-checked pattern is no longer needed. SetGroupUsersCache can simply assign through the indexer, which adds or replaces. The bitmap add paths become a single if/else under the lock, and the eviction stays inside it. I considered ConcurrentDictionary. It would not cover the inner lists, and enumerating it during the bulk eviction would still race with inserts, so I would need locks anyway. The code already gives each dictionary a lock object, so using those consistently is the smaller and clearer step. I am keeping separate locks per dictionary so that avatar lookups do not wait on file-cache eviction.

Some edge cases stay as they are. The early returns for an empty key or a null bitmap or user happen before any lock is taken. Returning from inside a lock block releases the lock normally. The eviction count and order are unchanged, and which keys go still follows Dictionary enumeration order. GetFromGroupUsersCache still returns the live list object. Any caller that enumerates it while another thread adds or removes members is outside this lock, and those call sites probably still need a look.

The class summary also has to change. It should say that every read and change of a dictionary, and of a group's user list, takes that dictionary's lock. Nothing else in this file depends on the old lock-free reads, so callers keep the same signatures.

A test should hammer each cache from many threads, mixing gets, sets of new and existing keys, and group adds and removes, and check that nothing throws. After that, each group list should hold each UserId at most once. Setting an existing key should replace the value. Pushing OssFileCache to 1001 entries should leave 501 while concurrent reads stay error-free.